The booster line in `UI_Player.SetMent` finds its string-table rows with a bare `0 + type`. It only works because booster lines happen to start at type 0. Other string-table lookups in the game are moving to named string-table categories. This lookup should say which category it means, so that readers and future table edits do not depend on a hidden number.

Right now `SetMent` picks a booster type from 0 to 4 at random. It then filters `XMLTableManager.stringTable` to rows whose `type` equals `0 + type`, and shows the entry for that booster's level, using entry 9 when the level is 10. The leading `0` is an unexplained base for the player lines. The same kind of literal sits elsewhere: boy lines use `9+idx`, and the special tab tip uses `5`. Those places are moving to `Enums.StringTableType` values such as `boyChoice0` and `specialItem0`. So here I'll write the base as `(int)Enums.StringTableType.player0 + type`. I'm not adding a separate constant, because that enum is already where the other offsets are being named.

Behaviour only stays the same if `player0` really is 0, and the string-table rows for the five types need to be contiguous with it. I still need to check that in the enum definition. A test should pin each booster type 0–4 to the same string rows as before, including the level-10 case that reads index 9.